When an assessment is opened in the digital assessment flow, the start of work should be stamped for assessments that have not been started yet. Right now this happens only for assessments whose status is Forward. Fresh assessments never get their start recorded.

Right now, after filling OptionalItems with the sections whose Group is Other, the view model checks whether SelectedAssessment.Status equals Assessment.AssessmentStatus.Forward. Only in that case does it try to stamp the start of the assessment and then return. That condition is wrong. A newly created assessment that is waiting to be worked on has the status New. So the start stamp is skipped for exactly the assessments it is meant for. I'm changing the check to compare against AssessmentStatus.New and leaving everything else in the branch alone.

The catch block's comment says a failed stamp leaves the status "at Forward". I'm updating it to say New so it matches the new condition. The logging and early return stay the same, so a failed stamp still lets the dashboard load. Other places that use the Forward status probably need a look so they stay consistent. A test should check that a New assessment gets stamped and that an assessment with any other status does not.